In the Japanese pack, the code that registers the "created in your hand" text for each card is hard to read because its variable names are misleading. A variable called japaneseArticle holds the English article "A" or "An". bottleJapaneseArticle holds the Japanese hand phrase. pelt and japanesePelt hold the ability lists. There is even a comment warning that a name means something else. I want these locals named for what they hold, so the next translator can edit this block safely. The registered English and Japanese strings must stay exactly the same.

For each card, this block builds two texts. The English text is an article, the displayed name, " is created in your hand. " and a define part. The Japanese text is the hand phrase, a space, the localized name, "のカードが作られる。" and a Japanese define part. When NameStartsWithVowel is true for the displayed name, the article becomes "An". The define part is then replaced with a spelled-out line giving Power, Health and the rulebook names of each ability. Abilities are joined with ", " in English and "、" in Japanese, and each list ends with "." or "。". Otherwise the literal "[define:<card.Name>]" tag stays at the end of both texts.

The logic works. The problem is the names. japaneseArticle holds English text, and someone already added a "Despite its name" comment because of that. bottleJapaneseArticle is not an article and has nothing to do with bottles: it is the phrase 君の手札に. pelt and japanesePelt are ability lists, not pelts. japaneseDisplayedName only copies card.DisplayedNameLocalized and is used once. A translator editing the Japanese wording could easily change the English article by mistake.

I will rename the locals to englishArticle, japaneseHandPhrase, englishAbilities and japaneseAbilities. I will drop the throwaway japaneseDisplayedName and use card.DisplayedNameLocalized directly. The apologetic comment then only needs to say what the variable holds. I also thought about leaving the names alone and adding more comments, but that is the approach that already failed here. I thought about rewriting the ability loop with string.Join, but I am keeping it out of this change. It would be a behaviour-adjacent edit in what should be a pure rename, and the punctuation rules here are fussy: a leading separator before every ability, and a terminal period even when there are no abilities. Sibling language packs have the same kinds of misleading locals, such as Cn suffixes in Korean code and a file or line variable that really holds an id or guid. I will probably tidy those in the same pass.

The edge cases to protect are all about the strings. If there are no abilities, the vowel branch must still give "... 4 Health." and "体力4。", with the period straight after the number. The single space between the hand phrase and the Japanese name has to stay, as the existing comment describes. The English article must still switch only for vowel-initial names. The arguments passed to Translate do not change, so nothing downstream should notice.

A test should check, for one consonant-initial card and one vowel-initial card with and without abilities, that the English key and the Japanese value match what the code produced before. For example, "An Elk is defined as: 2 Power, 4 Health, A, B." Exact string equality is what matters, because the English text is used as the lookup key.